Opening the purchase invoice form (InvoicePForm) crashes with a null reference. While the form lays itself out, the product popup gets resized, and its handler tries to save the new size before the settings data-access object exists. The form should open normally and still remember the popup size.

The constructor calls InitializeComponent first and only then, in the "Call constructors" region, creates the data-access fields such as m_MyPcDefaultDA. The existing comment already warns that any handler firing during InitializeComponent and using one of these fields hits a null reference. The product popup's Resize handler saves its size through m_MyPcDefaultDA, and it fires during designer layout, so it dereferences null. I could guard the handler with a null check or detach it until after construction. Either would silently drop the size save, or the designer would have to be restructured. Initializing the field where it is declared makes it exist before InitializeComponent runs, and the handler keeps working unchanged.

The later constructor region probably assigns m_MyPcDefaultDA again. That region still needs a look, so I don't end up with two instances or overwrite state that was set during layout. I'll update the constructor comment to name the exception. A test should construct the form and confirm it opens without throwing, and that the popup size gets saved.